Two blocks in the screen's camera-relative stick input code copy SpriteManager.Camera.RotationMatrix into a throwaway local called temp, only to read its Forward vector. This adds noise and a vague name. The code should read the forward vector directly, with no change in behaviour.

In both places, the code builds psiMatrix from rollAngle, which is a Y rotation. It copies the camera's RotationMatrix into a local Matrix named temp, takes temp.Forward, zeroes Y, normalizes, and transforms the result by psiMatrix. The local does nothing beyond that single read, and its name says nothing about what it holds. I want to read Forward straight off SpriteManager.Camera.RotationMatrix. Matrix is a value type in this API, so reading the property directly gives the same Forward vector as the copy did. The flattened vector is then changed, but only through inputForwardd, which is already its own copy.

I could instead pull the repeated flatten-and-rotate sequence into a helper, since it appears twice. That is a bigger refactor, so I'll only inline the local for now. The same temp-removal cleanup is being done in another file's copy loop. Nothing else needs to change. A test should check that the rotated input vector for a given stick angle and camera matrix comes out the same as before.